Calculated fields in a report come out empty today. When a report field gets its value from a formula rather than from a column of the model, the builder still looks for a column value, finds none, and shows nothing. This happens in listings, in single-cell and KPI reports, and in pivot tables. Such fields should show the result of their formula. That result should be taken on the row for a listing, and on the group's rows with the field's aggregation for cells, KPIs and indicators. Row-numbering formulas should count the listing row or the pivot group.

Right now `GetValeur` starts from the report field's `ReferencedField`, follows that chain to the end, and reads the source's `Identifiant` in the row. `Agreger` drops nulls and empty strings, then counts, counts distinct, or turns the values into decimals and takes the average, maximum, minimum or sum, with sum as the default. Nothing here looks at a formula. A field whose value the planner says comes from its formula has no column behind it, so it ends up null everywhere. Separately, `ChampOperande` returns `rs_CasNonPrevu` from its evaluators, so a formula that names a field cannot be evaluated outside the engine anyway.

My plan is to ask `ExecutionPlanner.Decide(champ, EnumTypeExecution.Report)` whether the field resolves `ByFormula`. If it does, I compile it with `GetFormulaResult(false)` and evaluate it against a value provider built from the rows being read. If not, I keep reading the column. I am moving the column lookup and the aggregation out into the new `ValeursLignes` provider as static helpers, so the plain path and the formula operands share one code path. That helper starts the reference walk from the field itself rather than from its `ReferencedField`, so a field with no reference now reads its own identifier. I pick the evaluator from `formule.GetChampType()`: int, decimal, DateTime for Date and DateHeure, TimeSpan for Heure, boolean, and string otherwise. If compilation fails, or the result reports a failure, the value is null, which matches what a missing column already gives.

The code also suggests another approach: evaluate the formula row by row and then run the existing `Agreger` over those results. I am not doing that. For an indicator, the formula should see the whole group, with each operand aggregated. A ratio of two sums then stays a ratio, not a sum of ratios. So a row is evaluated as a one-row group with `EnumAgregation.Aucune`. For an aggregated cell, the field's own `Aggregation` is passed as the default for operands the formula names without aggregating them. An explicit `Sum([x])` keeps its own aggregation, because `ChampOperande` now carries one. `GetTypeChamp` uses `Champ.ComputeFieldType`, so a count types as an integer and an average as a decimal.

Row numbering needs a number passed down. In a listing it is the row index plus one. For a cell or KPI it is 1. In a pivot it is `valeurs.Count`, and since the header row is already in the list, the first group gets 1. The grouping key itself is computed with 1. In `Aucune` mode on a group, a bare field reads the first row, and an empty group yields null.

The other pieces are `ChampOperande`, which takes the aggregation, implements `ICalculExecution` and `ExecutionSource`, and converts the provider's value to the requested type, with empty input giving empty output. There is also the provider's `Aggregate` and `Compute`, plus the new usings here for `IRetourAvecErreur`, the formula namespace and `EnumTypeExecution`. Callers of `GetValeur` now pass a mutable `Dictionary`, which the listing and pivot already have.

Tests should compile a formula against the listing model, for example `If([Cha2] > 10, Sum([Montant]), 0)`, and pin down three things. The first is the tree's formula type, decimal result type, and resolved references, whether a field is named by identifier or by name. The second is that on a single row the sum equals that row's amount. The third is that on a group the comparison reads the first row while the sum covers all rows. I would also check that a listing numbers its rows from 1, that pivot groups are numbered in order, and that a formula which does not compile gives null rather than an exception.